The file list screen can send a payment file to the shared file post (toolbar button 8) and take one back from it (toolbar button 9). Neither path has any automated coverage, so a regression in how headers, details, memo text or transfer status move between the main database and the post database would go unnoticed. I want tests that pin down both directions end to end: what lands in the post, what comes back, and how the transfer status is set. Where the send direction cannot run under Mono, the test should still exist, skipped, with the reason written down.

Both actions on the first list form go through a separate post database. Its location comes from `cdz_Common.vgs_Box_LDBPath`, plus `vgs_Box_NDBPath` for the send side. The send flow opens `FM_KYS06`, which takes a memo or destination in `ocbo_memo_0`. The receive flow opens `FM_KYS07`, which lists what is waiting in `odbg_Ichiran`. Each test therefore needs its own throwaway post database from `TestDb.NewDb("box")`, and a `WhenShown` handler to drive the modal dialog. The handler fills the field or selects row 0, clicks `ocmd_ToolButton_0_Click`, and closes the dialog only if it is still visible, because the form may already close itself on success.

For the send test, I set `vgs_Box_NDBPath` to the path minus its first character. The comment on `pfss_Syoki` says the drive name is stripped, and the drive "/" gets put back in front. The trouble is that `cdz_post.pffs_Drive_Check` refuses "/" as a drive under Mono. I could loosen that check, but it is production logic for real drive letters, and bending it to suit a Unix test host is the wrong trade. So J8 is written out fully and marked Skip with a pointer to `shared/tm/blockers.md`. Once the check is dealt with, it can run as is. Its assertions cover the joined header and detail in `BX給賞HTTBL`/`BX給賞DTBL`: content "四月分", memo "経理課", two rows, total 400000. They also require that `振込HTTBL.転送状態` for file 1 becomes 1.

J9 does not need the drive check, so it runs. To seed the post, I attach the main database and copy file 1's header and details into the box tables under identifier 7 with content '転送分'. The distinct identifier and name let me find the imported file afterwards without confusing it with the original. The assertions are: the imported file has `転送状態` 0, two detail rows and a total of 400000, and both post tables end up empty, since an import consumes what it takes.

Other pieces need attention in the same pass. The test harness module sets the main and working database names, but probably not `vgs_ConstDBName`. The transfer code likely reads that name, so I point it at the same file. In `FM_KYM04`, the check against `Form.ActiveForm.Name` throws when no form is active, which can happen in a headless test run. Guarding it with `IsNot Nothing` keeps the focus call for real use and stops the crash.

While in the payee tests, I pull the "select row, open confirm screen" steps into a helper. That lets me add a case for a file with no payees. It expects message 7347 and a disabled `ossc_OK`, so the confirm screen cannot mark an empty file as sendable.